Several test classes in the tests namespace each carry their own private copy of the same two helpers. One opens a scene by name, the way the program does, and waits until the game has initialized it. The other boots the game and enters a test room. The copies have drifted only in their doc comments and are otherwise identical. Every new test class that needs either helper ends up pasting it again. There should be one shared definition that all test classes use. Existing tests must behave exactly as they do now.

Right now each of the scene-driven test classes defines a private `Open(string scene)`. That method calls `GameHost.Start(scene)` and asserts that `EngineLoop.RunUntil` sees "Finish Initializing Scene: " plus the scene name in `Log` within 60 steps, with the message "<scene> initialized". It then does one `EngineLoop.Step()`. Several classes also define a private `EnterRoom(start, addLevel)` that calls `ShowTitle()` and then `EnterTestRoom`. The bodies match character for character. Only the summary wording varies; one says "the sandbox scene" and another adds "with the player at start". The duplication exists because every class wanted the same bootstrap and nothing in the shared base offered it.

These classes already derive from `TestGame`, which holds `ShowTitle`, `EnterTestRoom` and the protected level-building helpers such as `Floor`. So I'll move both helpers there as protected instance methods, next to the title and play-start code. I considered keeping them as private copies with a shared static utility class, but they rely on `Log`, `EngineLoop` and the base's `ShowTitle`, so the base class is their natural home. I'm renaming `Open` to `OpenScene` as it moves. A bare `Open` on a base that every test inherits says little, and `OpenScene` reads clearly at call sites next to `EnterRoom`. `EnterRoom` keeps its name, so its callers don't change.

Every private copy has to go. If an `EnterRoom` copy stayed, it would hide the inherited member and trigger a hiding warning. Every `Open(...)` call then becomes `OpenScene(...)`. That covers the sandbox tests for saw, test room, parallax, 3D strips, lamps, elevator, moving platform, pipes, raid, trampoline, crusher, spikes and spin ball. Other test files that aren't part of this pass may have their own copies too, so I need to search the test project for any remaining private `Open` or `EnterRoom`. Some files may then no longer need `using System` for `Action`, which is worth a quick check.

No new test is needed. This is a pure move, and the existing tests are the check. They should all still pass, with the same 60-step initialization timeout, the same failure message, and the same extra step after initialization.